This file in the Game.Bussiness namespace has a using block that pulls in many namespaces that do not exist in this project or are not used, such as Debugger, HybridCLR, several SYFramework namespaces and Game.TableData. The file fails to compile for that reason. The file should build cleanly and keep its current behaviour.

The file opens with a long list of using directives. Most of them name namespaces that do not resolve in this project: Debugger, Game.Bussiness.HonorSystem, Game.Bussiness.Serial, Game.Bussiness.Skill.SkillForCooperation, Game.Common, Game.CommonPanel, HybridCLR, Raldetra.Utils.Core, the SYFramework family, and Game.TableData. An unresolved namespace in a using directive is a compile error, so these lines alone stop the assembly from building. The same kind of stale import is being cleaned out across the other Game.Bussiness files. There, imports like KvData and BattleDefine become static imports under Game.Bussiness.

I will keep only the usings that still resolve: System, System.Collections.Generic, DG.Tweening, ElteVex.FlyText, the ToLua and TsTable aliases, Game.BussinessData and UnityEngine. I won't add aliases or stub namespaces, because that would just hide the problem. Since the file already sits in namespace Game.Bussiness, sibling types should resolve without an import. After trimming, I still need to check that every identifier in the file resolves against what remains. The real test is that the project compiles with no missing-namespace or missing-type errors.